The code refers to enum members under names that no longer match their definitions. This file uses EarSide.NONE for the "no ear" value, and other files use other spellings. The ear-side references should use the actual member names so the solution builds again and the single-ear guards keep their behavior.

In this file, HasCurveChoices throws for EarSide.BOTH_EARS or EarSide.NONE. GetConventionalCurve and GetInSituACCurve return null for those same two values. The BOTH_EARS comparisons already match the other files. The "no ear" value is spelled NONE here, while other files spell it None or NONE. Their updated checks compare against EarSide.NO_EARS, so that is probably the member name the enum now has. The left and right members also appear as LEFT_EAR and RIGHT_EAR, which matches this file's exception message.

The fix is a rename at each of the three comparisons, and the guard logic stays exactly as it is. Adding a compatibility alias to the enum would leave several spellings for one meaning, so I prefer to move every caller onto the single name. Other enums are being renamed alongside this, for example ActiveProductState, DeviceOptions and MFISupportLevel, and any remaining references need checking. A test should confirm that both curve getters still return null for NO_EARS and BOTH_EARS, and that HasCurveChoices still throws ArgumentException for them.